Under Mono, the main window fails with an error when the script editor paints its line marker for a line that does not exist. This happens, for example, after a chapter with an actor line is pasted. Painting should go on without error, as it does on .NET.

When PaintLine is set, the paint code calls GetFirstCharIndexFromLine(lineToPaint) and passes the result straight to GetPositionFromCharIndex. For a missing line the index is -1. On .NET, a position lookup with -1 gives Point.Empty. On Mono it throws, so the paint fails. The fallback branch has the same weakness. It re-queries with GetLastLine(), and if that index is also negative, the second lookup throws too.

I want to guard both lookups in place. When charIndex is negative I use Point.Empty, which reproduces the .NET behaviour, so the existing fallback logic keeps working unchanged. A missing line, or one at Text.Length, still lands one FontHeightInprecise below the last visible line. I prefer this to wrapping the paint in a try/catch, which would hide other faults. A test should drive the main window through pasting a chapter with an actor line and assert that no error surfaces.